The task screen has nothing to show yet. A task carries only its id, state and time left, so the screen cannot list tasks by kind (main, side, daily) or give each one its name, description and gold reward. Players need this to see and claim their tasks.

Right now SubRwInfo holds id, zt (0 open, 1 under way, 2 done with the reward not yet taken) and addtion. RwEntity has a static collection all and a check that returns a bool. Nothing records a task's kind, name, description or reward. The task cells need those to fill their labels, and the tabs need to pick tasks by kind. I'm adding lx, mz and ms as strings that default to string.Empty, so a missing field shows as blank text and never as null, and jl as an int for the gold. I'm also adding getByType(lx). It walks all and keeps the tasks whose lx matches, in the server's order.

getByType does not sort. The test expects finished tasks first, so probably the panel puts them first. That still needs a look. The parser that fills these fields from the server reply also has to change. A test should check the order on each tab, the names on the cells, and the gold after a claim.